Code that reads money values (world unlock costs, the player's stored cash, session income, building income, upgrade costs) has to cast to Cash by hand at every use. This makes it noisy and easy to get wrong. Plain numbers and stored values should work as Cash directly, with identical amounts.

In this helper, GetNextUnlockTime and the world-info lookup cast both WorldSettings[worldId].NextWorldUnlockCost and StoredData.CloudData.CommonVariables.Cash to Cash before computing cost - cash. The same pattern shows up elsewhere: TryGoToNextWorld, GetCurrentCash, GetCurrentSessionIncome, building cost and income, and upgrade construction. The offline income path even takes addedCash.Coins back out and casts it to Cash again. Probably the conversion into Cash is explicit only, or the stored fields are not typed as Cash. Since Cash looks like a thin wrapper around a double Coins value, I can make the conversion implicit and lossless, or type those fields as Cash. I prefer that to keeping casts at every call site, which a helper method would only hide.

Once that is done, every cast can go. That includes the literal zero, the double products in upgrade and offline income code, and passing addedCash straight to AddCurrentCash. Other call sites probably still cast and need a look. A test should pin down that unlock cost, leftToPay and the unlock time are numerically unchanged. It should also check that offline income adds exactly totalIncomes * secondsToScore, and that upgrades still sort by NextLevelCost.Coins.